Two of the social tests are too weak to catch real regressions. The battle-request-to-a-non-friend test passes on any error, so it cannot tell whether the friend module refused locally or the server refused after a request went out. The room test checks that a guest's kick of the host throws on the server, but never checks that the host's client ignores it. It also checks rejoining a dead room only through the guest's raw call, not through the client helper. The tests should pin down what the client does in each case.

Today the RequestBattle test calls FriendManager.Instance.RequestBattle with Bob's id while Bob is not a friend, and it only asserts that some error comes back. That passes equally if the request was sent and the server rejected it. What I care about is the friend module's own guard. So I want to assert the specific message, "InvalidFriendId". Then I run a few player-loop frames and check, under the lock, that otherEvents has no "friend.battle.request". That proves nothing reached Bob. Checking only the message would not rule out a request that went out and failed after.

In the room test, Bob, the guest, tries room.kick against me, the host. Right now the test just expects a GameServer.ServerException. That describes the server, not our client. If the server ever accepted the call, or still broadcast something, I want the test to show whether RoomBattleController's side reacted. I register a kick handler through RoomBattleHelper.SetEventRoomKick that sets a flag, next to the existing join and leave handlers. I make the kick attempt tolerant of either outcome, so I catch ServerException rather than require it. After a few frames I assert that the flag stayed false and leftName is still null. I also assert that OpponentPlayerInfo still reports Bob's UserId. That last check covers the quiet failure where the opponent slot is cleared without any event firing. The leave handler's name argument gets reset just before, so a null there really means no leave was seen.

At the end, after we leave, the test currently has Bob call room.join raw and expects a throw. The thing users actually hit is entering the room ID again through the client. So I switch to RoomBattleHelper.Join(roomId, cb) through Wait and assert that it yields a non-null error. That covers the helper's error path instead of only the server's response.

Another thing to touch is the comment about what the controller listens for, which now includes kick. Using PlayerLoop.Run(3) as the settling window is a judgement call. It is probably enough, since the existing RunUntil checks already show events arriving within frames.